The messages a manager sets up for a till, such as a receipt-sum condition with the text "Сумма чека {Sum}", never appear on the cashier's sale screen. Once a receipt passes the configured sum and payment starts, the till should show that text on the payment line, with the actual receipt sum filled in. This lets cashiers act on prompts managed centrally from the manager.

Right now the sale form has no place to show message-service output. The start-up code connects the DataHolder and initialises devices, but it never starts MessageCenter, so nothing ever fires for the PaymentWindow or BottomLine subsystems. The subscriptions live in the till's own database, in MSGSUB, MSGSUBCOND and MSGSUBCONDITEM, as the manager's screens write them. So I need a loader that reads the condition and text rows for a client id and subsystem, ordered by ITEMORDER, and start MessageCenter with it when the app starts. The till database may not have these tables at all, so the loader logs the failure and returns no parameters rather than throwing. MessageCenter is stopped on close. The form gets a bottom-docked label that subscribes to both subsystems and replaces {Tag} placeholders with MaskTags values. It marshals through BeginInvoke when the call comes from another thread, and it unsubscribes on FormClosed. An empty message batch leaves the current text as it is.

The GUI test should insert one subscription for the PaymentWindow client with condition '8000' and text 'Сумма чека {Sum}'. It then sells two units of the test barcode and checks that MessageText is still empty before payment. Next it presses F5 with a tendered amount and pumps events. Finally it expects "Сумма чека " followed by Money(9000), which shows both that the threshold was crossed and that the tag was substituted. The test cancels the receipt afterwards so later tests are not affected.